The accounting import tests are longer and more repetitive than they need to be. The replace-versus-skip behaviour for re-sent journal entries is split across two tests that build almost the same data. The tests for the cost-related "4ki" dictionaries also repeat each call and count twice. Separately, the source-loading step keeps its error flag from an earlier load, so a later clean load can probably still look failed. I want the flag to start clean on every load, and a tighter set of tests that covers the same rules and makes the expected outcomes easier to read.

In the import library, `wczytajZrodlo` clears the `nag` and `elem` tables before reading, but it never resets `Bledne`. If one load fails and sets that flag, the next load in the same process starts with it still set. Tests that import several times inside one `Baza()` scope are probably the ones that hit this. So I will reset `Bledne` to false at the start of the method, next to the table clears. The reset has to come before the `try`, so that a load which fails partway still sets the flag again. That is a small fix, and most of the work here is in the tests.

The first test, `DekretyPorcjamiTrafiajaDoBuforaERPZDziennikiemImportu`, currently holds on to the `Baza("2")` object only to assert that `erp.Dziennik` contains "CDN.Dekrety". It then calls `Program.Main(new[] { "DEKRETY" })` and checks the header count again. The dziennik check is tied to one string, and the second run tests the command-line entry point more than batching. I will drop both and keep the `using (Baza("2"))` scope without a variable. The core checks stay: the empty entry is skipped, PK/2 gets two elements, there are four buffer rows with `ImE_Rodzaj = 0` and `ImE_Stan = 0`, and `bledyNumery` is empty.

The two re-send tests cover overlapping behaviour, so I want one test that checks both. One test has an entry that is unchanged in ERP and is replaced, next to one changed in ERP that is skipped. The other test answers prompts for two changed entries. I will build three entries, PK/A, PK/B and PK/C, all at 100, and import them. Then I set `DeN_TSMod` an hour ahead on every header except PK/A, and send all three again at 111. The existing `Application.Idle` handler answers the prompts. It should see exactly two questions, for PK/B first and then PK/C. PK/A must not prompt at all, because it is unchanged in ERP. Given how the answers are handled, the final amounts should be 111, 111 and 100.

I also want the bookkeeping pinned. There should still be 3 headers, so replacing must not duplicate an entry. There should be 2 buffer rows with `ImE_Stan = 2` and 1 with `ImE_Stan = 1`. That ties the amounts to the recorded states: two entries replaced, one skipped. The order of the prompts matters, because the assertions index `pytania[0]` and `pytania[1]`. I depend on the import going through the entries in the order they were sent, which I should confirm. I use `Select(Kwota)` for the amounts, so the file needs `System.Linq` available.

For the "4ki" dictionary test, the present version checks that each table has one row with symbol '402'. Then it calls everything again with an empty account and expects four rows in each table. I will wrap the three `dodaj...4ki` calls in a local `Func<string, string>` that runs them and returns the table counts joined with commas. The test then reads as "1,1,1" for "402" and "4,4,4" for the empty account. This counts whole tables instead of filtering on the symbol. It is stricter, because it also pins that '402' creates nothing else. It also relies on `Sql` returning the scalar result in a form that formats as a plain number, which I need to check.

Edge cases worth keeping in mind: an entry at the same timestamp must count as unchanged, or PK/A would prompt. Declining a prompt must leave the ERP row alone and still mark the buffer row as skipped rather than pending. The `finally` that restores `OptimaErp.Headless` and unhooks the handler stays as it is, so a failing assertion does not leak a live dialog handler into other tests.